The fruit slots screen code in GUIFruitSlots is hard to read. Many local variables carry generic numbered names such as obj2, obj3, label3, str2, data2 and shared2. These tell a reader nothing about what each one holds: an icon, a number label, a time label, a cost string, or an award entry. I want these locals renamed to say what they are, so the next person changing the slot UI can follow it quickly and safely. Behaviour must stay exactly the same, with the same lookups, the same text and the same icons.

Throughout this class, locals are named by position rather than role. The method that returns m_CurrentHightLightIndex finds the highlighted icon under "/Main/RightArea/IconArea/Grid/Icon" plus a zero-padded index. It stores that icon in obj2 and passes it to CreateParticle. The routine that writes repeat counts builds a padded index into shared2 and finds the "/Number" child into obj3. The cost setup builds its label text in str2, and the other-award loop walks OtherAwardData as data2. The item-filling helpers fetch the "ItemImage", "Number", "Num" and "Time" children into obj3 through obj7. They read UILabels into label2 through label5. None of these names says which child or which text is involved, and that is where mistakes creep in.

The need is plain readability, so the fix is to rename in place. Each name should reflect the child looked up or the value built. Objects found by "Number" become numberObj and their labels numberLabel. "Num" becomes numObj and numLabel, and "Time" becomes timeObj and timeLabel. "ItemImage" becomes imageObj and the highlighted icon becomes iconObj. The padded index string becomes strIndex, the formatted cost becomes costText, the award loop variable becomes otherData, and the ClearPropList loop variable becomes propObj. The code also invites a larger step, pulling the repeated zero-padding and the long GameObject.Find path into helpers. I am deliberately not doing that here. That would change structure and risk subtle differences, while this task is about names only. Padding stays as the existing j < 10 and UIPos < 10 checks.

Scoping is the edge case to watch. Because these are separate blocks and methods, the same new name can be reused where each sits in its own scope. numberObj, for example, appears in the count routine, the clear routine and both fill helpers. But within one method two distinct objects must not collapse onto one name. In the larger fill helper, numObj for "Num" and numberObj for "Number" must stay distinct, and both must differ from timeObj and imageObj. Existing names such as label, texture, item, arg, str and num are left alone. I also check that each new name does not shadow a field or a parameter like itemID, itemCount or objSmallItem. C# will reject a local that conflicts with an enclosing local, so the compiler catches most collisions.

Every use has to move with its declaration. That covers the null checks, the GetComponent calls, the text assignments, and the otherData fields UIPos, ItemID_M, ItemID_F, Count and Time passed to FillItemObj. A missed use would fail to compile, or worse, bind to an unrelated outer variable of the old name. So I sweep each block for leftover obj2 or label3 references afterwards.

Nothing outside this class should need changes, since these are all method-local names. Fields like m_labelCost, m_PropObj2 and m_strUIRoot keep their names, and the public method signatures do not change.

For verification, the point a test should pin down is unchanged behaviour. The highlighted icon still receives its particle, and the repeat-count labels still show dictionary[j] only when the count exceeds 1. The cost label still shows the formatted FRUIT_COST text or stays empty. Other-award icons still pick the male or female item ID by PlayerSex. Clearing still destroys every object in m_PropObj2. A clean build plus a manual pass through the slots screen probably covers this adequately.